The game scripts still depend on the Boo runtime (`Boo.Lang` and `Boo.Lang.Runtime`) just to build score text. That ties the project to an extra runtime library for something plain C# does natively. Score and high-score labels should still read the same, with no Boo dependency.

In `UIController`, the "Your Score " and "High Score " label texts are built with `RuntimeServices.op_Addition`, passing the string prefix and `playerScore` or `playerHighScore`. That is Boo's dynamic addition helper, and it is the only reason the file imports `Boo.Lang.Runtime`. The `Boo.Lang` import probably exists only for Boo's list type, and I should check that nothing left in the file uses it. C# string concatenation with an int calls `ToString()` on the number, so plain `+` should give the same label text without any runtime dispatch. I could use `string.Format`, but `+` reads closest to the existing intent.

The same helper builds "Score " text in `enemy` and `bigEnemy`, and the "A" debug log in `MenuControl`. Those files need the same replacement and their Boo imports dropped. Another file imports `Boo.Lang` but appears not to use it. A quick check should confirm the labels still show "Your Score " or "High Score " followed by the number, and that the project compiles with no Boo references left.